When a cow's lfthdte falls more than MinDateAdjustment days before currDate, the date-window filter skips only the current data-request key. The rest of that cow's record is still gathered and its view is added to the results. Cows outside the window should be left out of this pass entirely.

Right now the check on MinDateAdjustment (when it isn't 99999) compares cow.lfthdte against currDate minus MinDateAdjustment. When it trips, it does a continue inside the loop over dataRequestKeys. That continue only skips the current key. Later keys still run, and at the end cv is added to cowviews whenever GetMoreRecs is true. So a cow that should be excluded for this pass still produces a partial view.

I'll add a local flag, set it where the date check fails, and include it in the for-loop condition so the remaining keys stop for that cow. I'll also check it before adding cv to cowviews. I'm not replacing the continue with a break, because the check sits inside nested blocks. I'd have to confirm a break would leave the outer key loop and not just an inner one, and the flag makes the intent explicit. The flag is declared after RecordReadIndicator.Clear(), which probably runs once per cow, so it resets for each cow. That should be confirmed. A test should cover a cow just outside the window, which gets no view, a cow inside it, and MinDateAdjustment set to 99999, where nothing is skipped.